Each time the ball purchase menu is populated again, the list of ball items grows: new entries are instantiated under the table while the old ones stay, so the player sees duplicated balls. The back button also marks ball data dirty even when no mannequin is present to restore parts. Repopulating should show each owned ball exactly once, and the back button should only flag changes when it actually restores mannequin parts.

PopulateBallItems walks UserData.pPlayer.inventory against GSConfiguration.mCatalog.gameItems and instantiates a UiBallsMenuItem from _BallMenuTemplate under _ParentTable for each match. Nothing keeps a reference to what it created, so a second call stacks a fresh set on top of the first. I'll keep a list of the instantiated items as a field, destroy them with NGUITools.Destroy at the top of PopulateBallItems, clear the list, and add each new uiBall as it's made. Tracking my own instances seems better than wiping every child of _ParentTable, since I'd rather not assume the table holds nothing but ball items. I also null-check entries, because an item may already have been destroyed elsewhere, and Unity's overloaded null check treats destroyed objects as null. Destroy is probably deferred to end of frame, so the table may need a reposition afterwards; that still needs a look.

In the back button handler, SetDirty(true, ArticleType.Ball) currently runs unconditionally; I'll move it inside the Mannequin.Instance null check so it fires only alongside RestoreOldParts. A test should call PopulateBallItems twice and assert the item count equals the number of owned balls matching the catalog, and check that going back with no mannequin leaves nothing dirty.